The candidate form no longer fits the reworked candidate rejections window and the updated grid filter API. Clicking rejections must still open one window per session: bring an open one forward, and open a fresh one after the old one is closed. The candidates grid should keep its default Visible = true filter.

Right now the rejections handler decides whether to create a new CandidateRejections from `cdrj == null || cdrj.IsDisposed`. If the window is being moved to a WPF-style window, which the switch to `IsLoaded` suggests, there is probably no `IsDisposed`. A closed WPF window also cannot be shown again. So I test `!cdrj.IsLoaded` instead. A closed window reads as not loaded and gets replaced with a new one for the current INN. An open one is only brought forward and keeps its first tax number, as the existing comment says. I need to confirm that Loaded is raised during `Show()`, so that a quick second click does not create a duplicate window.

`AddFilter` on the table style also seems to take one more trailing argument now. For the Visible filter I pass 0. I still need to check what that parameter means and whether 0 keeps the current behaviour. Any other `AddFilter` callers need the same update. A test should cover opening, closing and reopening the rejections window, and check that the candidates grid still starts with only visible candidates.